The report name returned by each report's GetName is held as a plain object and cast to string separately at each use. This is noisy and hides whether the name is really a string. The name should be typed once so later uses take it directly.

Right now the result of invoking GetName on a freshly created report instance is stored in an object variable. It gets cast to String twice, once for ReportAllowed and once for Reports.Add, and it is passed uncast to m_reportNameToAssemblyNameMap.Add. That map probably accepts an object key or relies on an implicit conversion; I still need to check its declared type. I'll cast once at the point of invocation into a string variable and drop the repeated casts. The comment already says the name must be a string, so a single explicit cast matches that expectation. Using `as` would silently yield null instead.

Behaviour stays essentially the same. A non-string return still throws InvalidCastException, only earlier, before ReportAllowed is called rather than at it. A null return passes the cast either way. The duplicate-name case is unchanged: a second assembly with the same display name is added to Reports and then throws on the map's Add. A test should load a report whose GetName returns a string and confirm it appears in Reports and in the map.